The minimum Node.js major version (20) is hardcoded as a literal in several places. In the home screen it appears in both the check and the status message. If the requirement changes, each copy must be edited by hand and they can drift apart. The whole app should read the minimum from one shared value.

In HomeViewModel the status logic compares env.NodeMajorVersion against the literal 20. It then interpolates a separate literal {20} into the Portuguese message "mas a versao minima requerida e 20+." The interpolation of a constant literal is odd and probably a leftover. It means the message and the condition are two independent copies of the same number. The same literal also sits in MainViewModel and InstallationValidator. So I'm pointing all of them at one shared app-wide constant, Helpers.AppConstants.MinimumNodeVersionMajor. I'm using the fully qualified Helpers prefix here, matching MainViewModel. That is less invasive than adding a using, though a using would also work.

The order of checks stays as it is: version too low first, then missing npm, then not found. The strict less-than comparison is kept, so version 20 itself still passes. A few messages elsewhere still spell out "20+" as text, in MainViewModel and InstallationValidator, and should get a follow-up look. A test should pin down that a version-19 environment yields the minimum-version message and a version-20 environment does not.